Starting a new design or opening another one leaves the host's other viewports, the unfold one included, showing the previous work, because the host is never told that the process starts over. When an autosave is restored, the design is named like a saved file and is not marked as changed, so the user may close without being warned and Save does not ask for a location. An ActiveX host that sets IsCheckAutoSaveAutomatic also expects the autosave to be offered as soon as the design control loads, and today it is not.

Today StartModeButton and OpenDesign only disable the current mode and call ResetViewport, which clears the design side. Nothing reaches the host, so it never erases the unfold viewport and never gets the chance to keep the current design in the autosave file first. The control already has a resetProcess event that takes ResetEventArgs, so I will add a small RaiseResetProcess helper that fires it with bReset set. I will call it before ResetViewport in both places, so the host acts while the old design is still there to save.

OpenDesign has one trap. AutoSaveAnswer uses it to read AutoLUFSaveManager.FilePath, and if the reset event fires at that point the host would first write the current, probably empty, design into that same file before it is read. So I will skip the event when sFileName is the autosave path. For the restore itself, the present code calls SetViewportFileName with NoName plus ".luf" and two flags. That gives the restored design a file-like name and leaves BSceneChanges alone. Instead I will call Reset on _viewportDesign_FileName, then UpdateDisplay, then set ViewportManager.BSceneChanges to true, so the design reads as new and unsaved. I expect Reset to give the NoName short name, which should make Save go through Save As, but the test should confirm that.

For the automatic offer I will override OnLoad. It calls base.OnLoad first and then CheckAutosave only while UserMode.IsCheckAutoSaveAutomatic is set, so hosts that do not ask for it see no change. A test should build a design with one closed rectangle and autosave it. It then resets the viewport and runs CheckAutosave followed by AutoSaveAnswer(Yes). It should assert that exactly one surface comes back, that BSceneChanges is true and that ShortFileName equals NoName. It should clean up the autosave at the end.